Several local variables and parameters in this code have names that say nothing about their purpose. The paste handlers and the seven-line-limit handlers hold a message box margin in a variable called `mkthick`. The search box handler parses its input into a variable called `dummy`, even though the value is then checked. The end-of-line mark helper takes parameters named `LTS`, `CLN` and `NOL`. Anyone reading or changing this code has to decode these names first. The wanted outcome is descriptive names throughout, with the doc comment matching. Behaviour must not change at all.

Today the four handlers that can show a warning each declare a `Thickness mkthick`. Two of them handle blocked pastes into the question and the answer. The other two enforce the seven-line limit for the question and the answer. Each sets `mkthick` to a margin, a top of 270 for the question cases and 154 for the answer cases, and passes it to `Display_TML_Msg_OK` together with the two message strings, a container or "q"/"a" target, and 110. The name suggests a "mark thickness", but the value is only ever used to position a message. That misleads the reader.

The search box handler has the same problem. It calls `double.TryParse` into `dummy` and then checks `dummy >= 0.0d`, so the value really is used. A name that says "placeholder I ignore" is wrong here, and it could tempt someone to replace the variable with a discard and lose the non-negative check. Naming it for what it holds, the search number, makes the condition read correctly.

`Msg_AED_End` is the least readable of these. Its parameters `LTS`, `CLN` and `NOL` were explained only in the summary comment, and even then in terms of the same abbreviations. I want `line_text`, `line_index` and `line_count`. With those names, the check `line_count > line_index + 1` says directly "this is not the last line". I am also rewriting the doc summary so it refers to the new names and keeps the point that the index is zero-based. The inline example comment about three lines getting '⊃' or '↲' already speaks in plain terms, so it can stay as it is.

I am choosing renaming over anything larger on purpose. The repeated margin-and-display pattern could be pulled into a helper that takes a question or answer flag. However, the paste handlers pass a string "q"/"a" while the line-limit handlers pass `container_control`, and consolidating them would change structure rather than clarity. That belongs in a separate change where it can be reviewed as behaviour-bearing. Keeping this to pure renames means every argument, literal and comparison stays identical.

For edge cases, I need to check that nothing else in the file already uses `msg_margin`, `search_number`, `line_text`, `line_index` or `line_count` in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope. A field with the same name would compile but could confuse readers. `Msg_AED_End` is static and private in style. Callers pass arguments by position, so they probably need no edits, but I should still search the project for named-argument calls using `LTS:` or similar. I expect none, and other files are not touched.

For tests, there is nothing new to assert, since the compiled behaviour should be the same. The useful checks are these. `Msg_AED_End` should still return the bottom-right mark for a line containing exactly one empty-line match. It should return the top-right mark for a non-last line and the bottom-right mark for the last line. The search box should accept "0" and positive numbers and revert negative or non-numeric text. The paste and seven-line warnings should still appear at the same margins, which a quick manual run of each of the four cases would confirm.